The tutorial and skip-button code set and compare GamePlay.state using bare numbers, 1 for normal play and 100 for tutorial mode. Nothing says what those numbers mean, so readers have to guess, and a typo or a changed value could easily go unnoticed. Every place that reads or writes these states should use named states that say what they mean, with no change in behaviour.

The tutorial handler sets GamePlay.state to 100 when it checks a tutorial step. It sets the state to 1 when the expected item is clicked and again when the tutorial is torn down. The skip button checks for 1 or 100 and then sets 1. The meaning is clear only from context. I am putting a State enum on GamePlay with NORMAL and TUTORIAL members. I am not changing state itself to the enum type, because state is an int and other code probably compares it to other numbers. Retyping it would spread the change further than I want, so every use casts with (int). NORMAL has to equal 1 and TUTORIAL has to equal 100, so the values stay the same.

Other numeric writes to or comparisons with GamePlay.state still need a look. They should move to the same enum later, and that may need more members. Behaviour must not change. A test should check that the enum values are still 1 and 100, that a tutorial step leaves the state at TUTORIAL, and that skipping or finishing the tutorial brings it back to NORMAL.